The Request and Post helpers in the services class each await an HTTP call, save the result in a local variable and then return that variable. The extra step adds noise and no value. Both methods should return the awaited call directly, with no change in behavior.

Right now Request builds requestUriString by prepending AppSettings.ApiUrl to requestUri. It awaits _httpClient.GetStringAsync, puts the result in a local named json, and returns json. Post follows the same pattern with PostAsync and a local named response. Neither local is logged, checked or changed before the return, so each one is only an extra name. Returning the awaited expression directly makes both methods shorter and easier to scan.

I keep the await and the async UniTask signatures. Dropping async and handing back the inner Task would change the return type callers depend on, and it would change where exceptions surface. Awaiting inline keeps exception propagation and the result exactly as they are. No edge cases change, and no callers need changes, since the signatures stay the same. Any existing tests should still pass. A test could confirm that Request returns the body string and that Post returns the response message for the combined URL.